The graph trace views each compare the measurement display setting, `MeasurementDisplayOption`, against a different set of member names. This view uses one vocabulary, the spectrum/ACP view another, and a third trace view yet another. They cannot all match one enum, so the trace views do not build together.

Every view should read the same three choices: show both traces, show only the with-DPD trace, or show only the without-DPD trace. Each choice should hide and show the same traces, EVM text and CFR indicators as today.

This matters because the PA Test application needs to compose and run under tests.

This view decides trace and readout visibility from `MeasurmentModel.Traces`. In the AM/PM update path, it sets `Trace_NoneDpdVisible` and `Curve_NoneDpdVisible` only when the option is `Both` or `DpdDisabled`. It sets the final-DPD pair only when the option is `Both` or `DpdEnabled`. The EVM text getters and the boolean CFR and no-CFR visibility getters go the other way. They guard each none-DPD item with `!= DpdEnabled` and each final-DPD item with `!= DpdDisabled`. So here `DpdEnabled` means "with DPD only" and `DpdDisabled` means "without DPD only".

The problem is vocabulary, not logic. The ACP/spectrum view compares against `Final_DPD_Traces` and `None_DPD_Traces`. Another trace view uses `Both`, `OnlyWithDpd` and `OnlyWithoutDpd`. Only one of these sets can be what the enum actually declares, so the other views probably fail to compile. I am settling every view on one set of names: `ShowBoth`, `WithDpdOnly` and `WithOutDpdOnly`. The enum declaration still needs a look to confirm it carries exactly those three members.

I could add alias members to the enum so each old spelling keeps compiling. I am not doing that. C# allows duplicate enum values, but it would keep three vocabularies alive. `ToString` and any binding to the option, such as a combo box, would show arbitrary names among the aliases. Switch statements on the option would also become confusing. One name per choice is clearer, and the rename is mechanical.

The main risk is swapping the meaning. The visibility getters use negated comparisons, so mistranslating a single `!=` would show the final-DPD EVM in without-DPD mode or hide it in with-DPD mode. The mapping I apply is:
- `Both` becomes `ShowBoth`.
- `DpdEnabled` becomes `WithDpdOnly`, everywhere it guards none-DPD items with `!=`.
- `DpdDisabled` becomes `WithOutDpdOnly`, everywhere it guards final-DPD items.

I also keep every other condition in each getter exactly as it is: the `CrestFactorReductionModel.Enabled` and `DigitalPredistortionModel.Enabled` checks, the null checks and the `IsResultsValid` checks.

Other files need the same treatment. The spectrum view's `UpdateTrace` and its ACP visibility getters map `Final_DPD_Traces` to `WithDpdOnly` and `None_DPD_Traces` to `WithOutDpdOnly`. The sibling trace view maps `OnlyWithDpd` and `OnlyWithoutDpd` the same way. The spectrum view also compares `SignalAnalyzerState` against `InstrumentStateRegister.Idle`, which becomes `None` there. Any XAML or settings code that names the option members should be searched too. If saved settings store the option by name, recall of older files probably needs checking.

Tests for the composed application are coming. For display options, a test should set `Traces` to `WithDpdOnly` on a model with valid none-DPD and final-DPD results, then assert two things. The none-DPD EVM getter returns its not-visible value, while the final-DPD EVM still formats as a percentage. The mirror case with `WithOutDpdOnly` should hold too. With `ShowBoth`, both readouts should appear, and the CFR-gated indicators should follow `CrestFactorReductionModel.Enabled` as before.